In a private room, if the other player leaves after the owner has started the match and the game has moved to the Ingame scene, the socket still handles the server's "left" message as if the wait room were on screen. It should not. The match scene must be left exactly as it was, with no wait-room objects in it, and the later leave must finish cleanly.

Two smaller gaps come with this:
- The wait room's per-slot grade stars are not checked.
- In the Observer scene the damage number never goes away. It should show when damage lands and disappear about a second later.

Today the Ingame_Socket handler for "join" and "left" calls Lobby_WaitRoom.Instance directly, through InsertLastJoinUser and DeleteLastLeftUser. That works while the lobby is open. Once the owner presses Start, the countdown runs and the scene switches to Ingame, so the wait room is gone. A friend who then sends "leave" makes the server push "left" to the host before the host's own answer arrives. That message reaches a handler that assumes the wait room exists. Depending on how the instance accessor behaves, this either fails outright or builds wait-room state inside the match scene. Either way the match scene gets something it should not have.

The smallest fix is in the handler. Both "join" and "left" should act on the wait room only when Lobby_WaitRoom.Instance is not null, and otherwise do nothing. After the start, the wait room's player list has no meaning. I could try to stop the server sending these messages after the start, but the host cannot control ordering on the server side, and the messages could still arrive late. Ignoring them on the client is the robust choice. "banned" is a separate case that already destroys the socket, so I leave it as it is.

For the test, I pull the shared setup out of PrivateRoomOwnerSeesJoinsBansChatsAndLeaves into a helper: open card 3, create the room, confirm the popup, have an OtherPlayer join with GlobalData.secretRoomKey, and wait until joinUserList has two entries. The new test uses the same helper, then has the owner click Start and runs four seconds. It asserts the active scene is "Ingame" and lets the friend read its "ready" event. The friend then sends "leave" and must get back exactly {"event":"bye","reply":true}. After that, the host calls LeftRoom(true) to mimic its own answer arriving after the server's "left", and runs until Ingame_Socket.Instance is null. Finally, no root object's name may contain "WaitRoom". This pins down the ordering from the bug and checks for the leftover that would show up in the scene.

While in the wait-room area, I also want the join-user slots' grade stars covered. The lobby binding should look up each Spr_Star_1 through Spr_Star_N under Obj_WaitRoom_JoinUser_Grade, up to CharacterGrade.FIVE_STAR, and get their UISprite components. That way a missing star fails at bind time rather than silently. The existing AI-room test then checks that slot 2, holding "AI 1", has five grade children, with the first active and the second inactive. That states what an AI of that grade should show without my guessing at the full star logic.

The Observer damage number has the same kind of gap: once shown, nothing hides it. I'd like it hidden at bind time, given a DeadTime of one second, and switched back on each time DamageEffect sets a new value. SetActive(true) should sit in DamageEffect itself so that every caller gets this, not just the Observer. I also update its doc comment to say DeadTime turns it off again.

The Ingame tests should then assert that the label is active right after the hit, and inactive after EngineLoop.RunSeconds(1f), alongside the existing Attack_Trap check. One thing to watch: the existing assertions on the label's text and colour must still pass now that the object starts inactive. They should, since the value is set and the object is turned on in the same call.